The DSIOT Daikin unit is out of step with the shared unit base class and with the other unit kinds. Its console-hookup and release overrides carry an unclear name that the base class no longer offers. It also reports fan, swing and smart settings with its own labels and raises write refusals through a separate callback. Its per-mode code table gives Cool, Heat and Fan the same mode code and reads left/right swing from the wrong entry. Callers need one shared vocabulary across every unit kind, and Heat, Fan and horizontal swing must read and write correctly on DSIOT units.

Today the DSIOT unit overrides two internal methods that share one unclear name, __n2216498b675264c519650342. One takes an Action<string> and pushes the console handler into the live dsiotHttp. The parameterless one logs a dispose line and clears the link under _lock, after which dsiotPost returns null. The base class now exposes these hooks as setConsole(Action<string>) and muffle(), so these overrides have nothing to override. I rename them to match and keep their bodies the same. That includes reading dsiotHttp into a local before assigning onConsole, so a concurrent muffle that nulls the field cannot cause a null dereference. The constructor comment and the dsiotHttp field comment name these methods, so I update them too.

The labels are the larger issue. This unit returns DaikinUnit.cFanQuiet, the cSnc* family for swing and cSmartOff/cSmartHighRW/cSmartPowerSave for smart. The other unit kinds are moving to cQuiet, cSwingOff, cVertical, cHorizontal, cBoth and cNormal, cPowerful, cEcono. The classic unit already maps s_ud/s_lr onto cVertical, cHorizontal and cBoth, and the cloud unit does the same. A caller comparing against one set of words would misread a DSIOT unit. I could keep the old DSIOT names as aliases in the base class. But the aim is one vocabulary, so I switch every use here instead. In dsiotFanFromByte and dsiotFanToByte, F00B maps to cQuiet. The reduced swing lists passed to establishSwings become cSwingOff with cVertical or cHorizontal. The read path maps HighRW to cPowerful and power save to cEcono, with cNormal when neither is on. The write path compares change.swing and change.smart against the same words, so a round trip stays consistent. The refused-write message also moves from onWriteRefused to onError, the callback the classic unit now uses for its own attention message.

The cDsiotBlock table is a real defect, not just naming. Cool, Heat and Fan all carry "A002" as their first entry, which Auto also uses as its fourth. If that first entry is what marks the mode on the wire, Heat and Fan are probably indistinguishable from Cool. I give Heat "F004" and Fan "F006", which sit alongside Auto's "F003" and Dry's "F005". The fifth entry, which the poll reads as the left/right axis through block[4] and the write uses as values[4], repeats the third entry for Auto, Cool, Heat and Fan. For Dry it is "A00D", which is Cool's third entry. So left/right swing was read from, and written to, a key that is not a swing key. Each mode now gets its own fifth entry, from "A004" to "A009". These codes still need checking against a real device reply for each mode.

Dry and Fan keep null in their second slot, and Dry keeps null in the third, so any code that indexes those slots must go on tolerating null. The swing logic is unchanged. The up/down axis is only written when dsiotSmartMd is set, and the left/right axis only when dsiotSmartNicemode is set, so a unit with one axis still gets only that axis written.

Other code that still refers to the old constants, to onWriteRefused, or to the old method name needs a look. That includes any code that disposes DSIOT units or attaches consoles through them, because it now has to call muffle and setConsole.

Tests should pin the following. A Heat or Fan poll reports cModeHeat or cModeFan, not Cool. Left/right swing reads block[4] and reports cHorizontal or cBoth as expected. Writing cVertical on a two-axis unit sets values[3] on and values[4] off. Writing cEcono sets A011 on and nice off. A refused write fires onError. setConsole reaches the live HTTP object, and after muffle dsiotPost returns null.